The table model (Row cells, GET_TABLE parameters, ColumnSpec data types, and the TABLE reply) uses its own separate DataType, Variant and GenericReply instead of the common ones in the brarerio namespace that the other models use. A cell value or reply error from one model therefore cannot be passed to code written for the other. The table model should use the shared brarerio.Variant, brarerio.DataType and brarerio.GenericReply.

The class carries GeneratedCode("gbc", "0.8.0.0"), so the fix belongs in the table schema, not in this C# by hand. Today the table schema's types point at brarerio.model.table.DataType, brarerio.model.table.Variant and brarerio.model.table.GenericReply. The table schema should import the common brarerio definitions and refer to those, and then I regenerate. The types to switch are ColumnSpec.data_type, Row.cells, GET_TABLE.parameters and the base class of TABLE. After that, a Variant built for a Rebar's properties is the same type as a table cell. A reply handler written against brarerio.GenericReply also works for TABLE, just as it does for MaterialRef. The table-local definitions probably become unused and can go, but I still need to check for other references first.

The enum members do not match. The local default is DataType.IntType, while the shared enum uses names like kInt32, so the ColumnSpec default becomes kInt32. Any code that builds table Variants or switches on the old DataType members needs to be moved to the shared names. I need to check that the wire layout stays compatible where old data or peers exist. The round-trip tests pin down the shared types. A Variant should keep only the field that was set, with the others null or an empty blob. GenericReply.error should come back as null or as the given text. A derived reply should keep the base error alongside its own fields.